After board alignment, the probe does not land on pins correctly. Moving between two pins, it follows a line turned the opposite way from how the measured alignment points are turned relative to the stored ones. With Align\LengthAdjust set to TRUE, the pin spacing is also stretched by the inverse of the measured-to-stored spacing ratio. Aligned pin moves should follow the board's real rotation and, when length adjust is on, its real scale. The same should hold when converting positions back.

Today AlignXY takes the turn as the angle of the user pair minus the angle of the stored pair. It rotates the position about the stored first point and places it relative to the user first point, scaling by user length over stored length. That maps a position from the frame of the second parameter pair into the frame of the first. The callers, probably through 013's wrapper, pass the stored points first to reach a pin and the measured points first to go back. So every pin move is turned by the negative of the real board rotation, offset from the wrong origin and scaled by the inverse ratio. I could swap the arguments at each call site. I would rather make AlignXY map from the first pair's frame into the second's, because both directions then come out right without touching the callers. The early return when either spacing is zero stays as it is.

The existing test checks offsets, and those do not expose a rotation error. I'll add a check on U22's pins 1 and 2, which are 100 mils (2540 units) apart along X. After aligning, the pin-to-pin step should equal 2540 turned by the angle from the stored direction (1600, 800) to the measured direction (60000, 40000), within ±10. I'll run it once with LengthAdjust FALSE and once with TRUE. With TRUE the step is also scaled by the ratio of the measured spacing to the stored spacing in mils times 25.4. A Finally block resets the registry key to FALSE.